The report code that builds the per-day production table holds it in a local variable whose name is misspelled: "tabPoroducaoDiaDia" has a stray "o" where it should read "Producao". Anyone reading or searching this method for the production table trips over the typo, and it sits oddly next to the other table variables, which are spelled correctly. The variable should carry the proper spelling everywhere it is used. The table's name, its columns, the rows it gets and what the report outputs must all stay exactly the same. This is readability cleanup only.

This method builds a DataSet for a production report. Near the top it creates a DataTable named "ProducaoDiaDiaPeriodo" and holds it in a local called tabPoroducaoDiaDia. It adds nine columns: IdForno, the COLUNA_DATA column, the daily, monthly, yearly and campaign pig-iron quantities, the two rhythm columns and QuantidadeGusaCampanhaAnterior. Then it adds the table to dset. Later, inside the loop over productions for each reported furnace, it calls NewRow on the same local, fills the row, and adds it back with Rows.Add.

The only problem is the name. "Poroducao" is a typo for "Producao". Nearby locals such as tabPerformance are spelled correctly. A search for "Producao" won't find this variable, and a reader has to stop and check whether it is a different table. Nothing is wrong at runtime.

I'll rename the local to tabProducaoDiaDia at every use: the declaration, the nine Columns.Add calls, the dset.Tables.Add call, the NewRow call and the Rows.Add call. I'll leave the string "ProducaoDiaDiaPeriodo" alone. That is the table's name inside the DataSet, and the report layout or other consumers probably look it up by that name. Changing it could break binding, which is not the point of this change. The column names keep their current spelling for the same reason. That includes "RitimoMensalGusa" and "RitimoAnualGusa", which look misspelled too but are data-facing names that the report definitions probably depend on. I'm not fixing those here.

Because this is a local, renaming it can't affect other files, and the compiler will flag any use I miss. The related cleanup in neighbouring files follows the same pattern. In the consumption code, ConsumoEspec* locals that actually hold the gross value written to "ConsumoBruto" become ConsumoBruto*. In the charcoal section, the cryptic c3, cKg, c3_2 and similar names become cvM3Af1, cvKgAf1 and so on, matching the AF1/AF2/AF3 columns they fill. Those touch only local names, so I'll keep this file's change to the single variable.

There are no edge cases in behaviour. The table is created, populated and added to the DataSet in the same order as before. The row-filling logic stays the same, including the reformaAnterior null check that falls back to 0 for QuantidadeGusaCampanhaAnterior. Only the identifier changes.

For testing, the project has to build cleanly, which proves every use was renamed. A regression test that runs the report for a known range should check two things: that dset still contains a table named "ProducaoDiaDiaPeriodo" with the same nine columns, and that it has one row per production for each reported furnace, with the same values as before the rename.